The Android client code has names that are misspelled, cryptic or misleading, and they make the code harder to read and to search. In the driver-side ride offer screen, the address label field is spelled "passenge" instead of "passenger". The decoded passenger coordinates sit in a one-letter array, and a local location variable is written in PascalCase, as if it were a field or type. Similar problems turn up across other screens and adapters. I want these names to be correct and descriptive, and to follow the project's casing conventions, with no change in behaviour.

In this fragment the address TextView of the accept-ride panel is held in a field named passengeAddressText. It is looked up from Resource.Id.passengerAddressText, marked Selected so it can scroll, and later filled with ViewModel.RideOffer.OfferAddress. The field name no longer matches the resource id it comes from, so a search for "passengerAddress" finds the layout id and misses the field. Further down, the map update clears the map and NearestDriversMarkers and then decodes ViewModel.RideOffer.OfferLocation with Geohash.Decode into an array called t. It builds a LatLng called PassengerLocation from t[0] and t[1]. That value is used for the passenger marker and, when ShouldZoomToBound is true, is included in the bounds builder along with lastDriverCoord. The name t says nothing, and the capitalised local looks like a property.

My plan is a pure rename. passengeAddressText becomes passengerAddressText, matching the resource id. t becomes passengerCoordinates, and PassengerLocation becomes the camelCase passengerLocation. I am leaving the Geohash call, the index order of latitude then longitude, the marker icons and the bounds logic exactly as they are. I also considered swapping the array for a small struct, or adding a helper that returns a LatLng directly. That would change structure inside what is meant to be a cosmetic cleanup, so I am not doing it here. The field rename is safe only if no other code touches passengeAddressText. It is a private field of this class, so all its uses should be in this file, and I will check that every use is updated so the build catches nothing stale.

The same kind of cleanup is happening in sibling files. Examples are a menu adapter's `model` TextView, a card adapter's `TV`, rating-bar locals named `wallet` and `star1`, btsendRate and the lowercase bindViewModel method, `create` for an inflated view, `feedParamas`, `adapter1`, `latoThinFont` holding a Montserrat font, and misspelled method names such as FixBackgroudRepeat and InitializerMap. Renamed methods need their declarations and all call sites changed together. Those are probably in the same classes, but I should grep to make sure nothing else calls the old spellings.

There is no new behaviour to test. The useful check is that the project compiles and that the accept-ride screen still works as before: the address is shown and scrolls, the passenger pin lands at the decoded geohash position, and the zoom-to-bounds path still includes both points. A quick manual run of each touched screen should confirm nothing was wired to a stale name.